The sent-faxes ordering test checks only the first three rows by index. If the list has fewer rows it fails with an unhelpful index error, and if it has extra rows they pass unnoticed. The assertions should compare the whole returned list.

The test inserts three faxes: "old", "lost-1" and "lost-2", where "lost-2" is "Processing". It calls getSentFaxesList() and builds expected-versus-actual arrays by reading rows[0], rows[1] and rows[2] by hand, checking SubItems[0] for the id and SubItems[4] for the status. This hard-codes the count. A short result throws an out-of-range exception instead of a readable mismatch, and a fourth row, such as a duplicate, is never looked at.

I'll project each row with rows.Select(row => row.SubItems[0].Text) and the same for index 4, and hand that straight to Assert.Equal. xUnit then compares the sequences element by element, length included, and prints both sides when they differ. This needs a using for System.Linq. It also needs rows to be a generic enumerable, probably a list or array of items, which I should confirm. The expected values stay as they are: ids "lost-2", "lost-1", "old" and statuses "", "", "Delivered". The database check on fax_status is left alone.